Loading a project while a Bishop calculation is still running is unreliable. The load replaces the wall geometry and input that the background run is reading at that moment. The run can then work on half-replaced data or fail. A failed run can also leave the module showing that it is still calculating. Loading should simply wait for the running calculation, then show the loaded values with consistent safety checks and a sensible Bishop factor of safety.

Today the Bishop module starts each run on its own high-priority background thread. Each run holds a private `calcLock`, so runs are serialised among themselves. Nothing else takes that lock. The project's two load paths assign `Input.Bytes` and reset the `ParentTab` of Geometry, Soil, Seismics, Coefficients and Coefficients2 with no coordination. So a load can swap the geometry out from under `Calc_Thread`. The thread has no exception handling either. If it throws, `calcRuns` is never decremented and `IsCalculating` probably stays set for good. I could cancel or restart the run, but the lock already exists and already means "one user of the geometry at a time". The simplest fit is to make `calcLock` public and hold it around the byte and parent replacement in both load paths. A load then waits for the current run to finish. `Module_Rockery_Input.Load` also needs to take the lock, because a start reads the saved input again after `Calc` has begun a run. Monitor locks are re-entrant, so a nested take from a project load should be harmless. In the thread, I catch the exception, log it with `RBase.Write`, and decrement `calcRuns` to recompute `IsCalculating`.

The test should go end to end against a real Server process. That means `BookChatTests.Child` and `Server()` must become internal. The test connects and saves a small wall, then types an input that makes FSot an error. It clicks Bishop and loads while the run is going. Once the loaded B of 1.2 appears and things go idle, it should assert FSsl of 4.110, an FSot check rather than an error, and a Bishop FoS between 1.0 and 9.9.